The avatar visibility job fills its tables wrongly in several places. The mesh and material load-pending lists get the instance id instead of the mesh-and-socket index that the pending requests read back. At a default LOD above zero, the per-material area-scale pass writes to the wrong slots. One renderer with an empty bound stops the whole job, so later meshes, the mesh/material id copy and the data calls never run. A temporary index container also seems to be left allocated. Avatars with several LODs or an empty renderer should still get complete, correct tables.

Today AddMeshIdToLoadPending and AddMatIdToLoadPending push this.instanceId into meshIdLoadPending and matIdLoadPending. The other path in the same file pushes the loop index i into meshIdLoadPending, and its comment already points out that the two disagree. The pending entries are read back as meshAndSockets indices, so I make both helpers push meshAndSocketIndex. The existing test that expects 7 in both lists should then expect 1, the index of the socket it marks ready.

The area-scale pass loops j from avatar.matOffset * (defaultLodLevel + 1) up to (matOffset + matCount) * (defaultLodLevel + 1). It reads vertexAreaScaleArray[j], then writes to (matOffset + matCount) * lod + j, where lod is j minus the loop start. That target is a second offset layered on an index that already spans every LOD slot. For any slot past the first it misses j itself, and for later slots it can land past the avatar's range. Since j already runs over each material-and-LOD slot, the right fix is to write the result of GetLargestAreaScale back to j. That is also why the existing test's second slot should change from 0 to 1.

In the mesh loop, a zero-sized bound does a return, which exits Execute. That skips the remaining meshes, the indexArray fill, CopyMeshMatIdList and the mesh and material data calls. The comment there even says so. I change it to continue, so only that mesh's area scale and material entry stay empty. The bound check comes before the area computation, so nothing half-written is left for the skipped mesh.

The indexArrays container used in the per-mesh loop is probably never released, so I dispose it once the loop ends and before CopyMeshMatIdList. I still need to confirm nothing later in Execute uses or frees it.

For a new test, I want defaultLod 1 with two avatars. The second avatar should have two renderers, where the first has an empty bound and the second has a (2, 1, 3) bound. The test should pin down all six area-scale slots, the first four indexArray entries, and that meshIdArray[1] is still filled after the empty renderer.